In the reservation list, running a search keeps whatever page was open before. If the new results have fewer pages, the list can come back empty. A search should start from the first page, the way switching tabs already does. Separately, loading orders crashes when an order has no reservation attached.

DoSearch sets up the request for the current tab with SetRequestActive and calls RequestData(true). It deliberately leaves RequestPredetermineRecordDTO.PageID alone, and its comment says only a tab switch resets it to 1. A filtered search over a different result set can therefore ask for a page beyond the new total and get nothing back. I reset PageID to 1 in DoSearch before SetRequestActive and update the comment to match. The alternative is clamping the page after the response arrives, but that costs a second request and still lands on a page the user didn't expect. I should check that SetRequestActive doesn't overwrite PageID and that the pager display follows the new value.

While filling in the result, the ForEach over RespondPredetermineByStateDTOViewModel.Order writes the running intTemp into x.CReservation.Index without a check. An order whose CReservation is null throws there, so I guard that assignment. intTemp still increments for those orders, so the indexes keep their row positions.

Tests should cover two cases. A search started from page 3 has to send PageID 1. A response that includes an order with a null CReservation has to finish loading, and IsShowWaiting has to end up false.